The Baidu index column colours indices of 30 and 31 green, like any ordinary positive count. These two values need to stand out in yellow, as "系统忙碌" (-2) already does, while still showing the number. Other values should keep their current colour and text.

Right now the subject text comes from GetBaiduIndexDisplayText(index), and the colour is picked in a separate chain. Any index above 0 gets bg_green, 0 gets bg_red, and -2 gets bg_yellow. Because 30 and 31 satisfy index > 0 first, they can never reach a yellow branch. I could add a check after the chain, but then colour and text would be decided in two places. Instead I'm moving the text into the same ordered chain, so each branch sets both. The special values (0, -2, 30, 31) go before the general index > 0 case. Text starts as "未抓取", and each branch overrides it.

I need to confirm that the helper's strings match the ones I'm inlining, including the fallback for values like -1, which gets no class set. I also need to check whether the helper is still used elsewhere. mv.Value stays index.ToString(). Tests should pin down these cases: 0 gives red "未收录", -2 gives yellow "系统忙碌", 30 and 31 give yellow with the number as text, a value like 5 gives green "5", and -1 gives "未抓取".